On the map menu, the guard that should stop a second launch of the briefing screen never takes effect. After a level or the last map is launched, the loading state is cleared again rather than recorded. Repeated taps can start the transition more than once. Returning to the map must allow a fresh launch.

The two launch paths in MapMenuScreenBFF set MissionVariables.Instance.nextMap, call NavigationManager.LaunchSwitchStatic to the briefing screen, and then assign _bStartLoading = false. That reads like a copy-paste slip. The flag is meant to record that loading has begun, but ending on false leaves it cleared. Any check against it elsewhere in the class, probably in the click handlers, can never stop a second launch. I'll make both paths set it to true once the switch is launched. Removing the flag is an option, but it already exists for this purpose, so I'll keep it.

Once the flag really sticks, it has to be cleared when the map screen comes back. Otherwise the player could never launch again after returning from a mission. The setup that nulls _selectedLevel before CenterOnCurrentMissionAndSelectIt is the natural place to reset it to false. I still need to check where _bStartLoading is actually read, to confirm the guard sits before the launch. A test should pin down three things. A double tap on a level opens the briefing only once. The last-map path behaves the same way. After coming back to the map, a launch works again.